Several player-side bugs show up around the ultimate weapon and deaths. After a resurrection the tesla gun does not come back for the rest of its time. Its progress bar can misbehave when it is toggled quickly. The damage recorded for a tesla hit is the target's leftover health, not the damage dealt. Weapons installed into cat slots are not tracked like the other installed cats. The pause that follows a death outside versus can get cancelled back to normal speed. All of these should behave correctly so results and gameplay stay consistent.

Start with SetTeslaGunEnabled. When enabling, it bails out if teslaActivationTimer is above zero. On a resume after resurrection that timer still holds the remaining time, so the afterRessurect path is always rejected. The doc comment promises the opposite. I make the running-timer guard apply only when afterRessurect is false. The enemy/MpFight condition stays as it is. && binds tighter than ||, so the grouping still reads as "(running and not resuming) or (no live enemies and not versus)". I also fix the doc comment to say the gun resumes with the remaining time.

The progress smoothing coroutine is stopped with StopCoroutine("SmoothTeslaProgress") but started by passing the IEnumerator. Unity's string-based stop only affects coroutines started by name, so the stop does nothing and coroutines stack up. I start it by name in both branches. The same mismatch exists for RestoreTime and SlowTime in SpecialEffectsHelper, so those change too. While there, the bullet-time start resets disableBulletTimeInvoked, so the missed-enemy fallback works on later runs.

In the tesla hit, MakeDamage is set from healthScript.hp right after Damage is applied. That is the remaining health, not what was dealt. It should be Damage. Whether hp can already be invalid for a dead target is worth a look, but using Damage sidesteps that.

The weapon spawn loop for CatSlots never adds the spawned objects to installedCats and catsOrigNames. Whatever later iterates those lists, probably for despawn or name restoring, misses them, so I add both right after spawning.

Finally, the level-end path calls SlowMotion(1f) whenever timeScale is below 1. That includes 0, which is the pause for a death outside versus, so the pause gets undone. I restrict it to a real slow motion, above 0 and below 1, with a short comment.

Tests should cover these cases:
- a resurrection mid-tesla resumes with the leftover duration;
- repeated enable/disable leaves only one smoothing coroutine;
- MakeDamage equals the damage dealt;
- spawned slot weapons appear in both lists;
- the death pause survives level completion.